In the WCFDataTransfers chunked DataSet transfer class, several private names are misspelled or misleading. The current-chunk buffer is spelled "currect". The chunk size field is prefixed "get_" as though it were a getter, even though SetBufferLength also writes it. The local serializer variable in InitBuffers is spelled "formater". These names make the chunking code harder to read and search. I want them corrected to the plainly spelled, accurate names. Behaviour, the public methods and the chunk sizes must stay exactly as they are.

The class serializes a DataSet with a BinaryFormatter in InitBuffers and keeps the uncompressed bytes in buffer_all. It then hands out a compressed stream in chunks. ReadNextBuffer compares remain_length against the chunk size, which defaults to 1000 and is changed by SetBufferLength. It allocates a fresh array of either that size or the remaining length, reads into it, and decrements remain_length. GetCurrentBuffer returns that array. The field holding the chunk is named buffer_currect, a typo. The chunk size field is named get_buffer_length, which reads like an accessor even though it is a plain mutable field. The local IFormatter is named formater. None of this is a behavioural bug, just friction when reading the chunk loop.

I'm renaming these to buffer_current, buffer_length and formatter, and updating every use inside the class. That covers the field declarations, SetBufferLength, both branches of ReadNextBuffer (the array allocation and the stream.Read buffer, plus the stream.Read count and the remain_length decrement in the first branch), and the null check and return in GetCurrentBuffer. I'm only renaming, not restructuring. GetCurrentBuffer's redundant null check and the unchecked return value of stream.Read are left alone so the change stays mechanical and easy to review. All of these are private fields or a local, so nothing outside the class should reference them. Reflection or serialization of this object by field name would be the one exception, and I probably should grep the project for the old spellings to be sure.

A test should pin down that the chunking is unchanged. With the default size, a stream of 2500 compressed bytes should yield chunks of 1000, 1000 and 500, and then ReadNextBuffer should return false. Calling SetBufferLength between reads should affect only the following chunks. GetCurrentBuffer should return exactly the last chunk read.